The COM unregister routine wraps each machine-wide registry deletion in its own empty catch, on top of the outer handler. This hides every individual failure and makes cleanup order hard to reason about: after any failure the routine keeps going, so the key set left behind is whatever happened to succeed. I want one error-handling path for the whole sequence, where the first unexpected failure ends the deletions. Unregistration must still return normally, and the comment must state this behaviour accurately.

Today UnregisterFunction builds the braced GUID string from t.GUID and deletes the CLSID key and the ProgID tree under ClassesRoot, the two AddIns keys (native and Wow6432Node) under LocalMachine, and the AddInsStartup key under LocalMachine. Each of these calls sits in its own try with an empty catch. The CurrentUser deletions have no inner try. Everything is inside an outer try, which probably has a catch that swallows whatever escapes. Every call passes false for throwOnMissingSubKey, so a missing key is never an error. Only real failures reach the catches, such as access denied.

I'm removing the inner try/catch blocks and relying on the outer handler alone. After this, the first call that throws ends the sequence, the outer handler absorbs the exception, and the method still returns. I'm rewriting the comment to say exactly that, because the current one claims the per-user keys are still removed for users without rights, and that will no longer be true. A user who cannot write to HKCR or HKLM will now fail on the first ClassesRoot deletion. None of the CurrentUser AddIns or AddInsStartup keys will be removed for that user. This cost should be checked against how the add-in is normally unregistered, probably elevated by an installer or regasm. If non-elevated unregistration matters, the CurrentUser deletions may need to run first or separately.

A test should confirm three things. With full rights, all seven keys are gone afterward. With keys already missing, the routine completes without throwing. When an early deletion fails, the method still returns normally and the keys after it remain in place. That last result is the new, documented behaviour, and the test pins it so it doesn't change again by accident.